When the application runs as a 64-bit process, reading frames from the CANdo receive buffer can go wrong. The code works out where each frame record sits by casting the unmanaged buffer pointer to a 32-bit integer, adding the offset for the read index, and casting the result back. If the buffer is allocated above the 4 GB line, that address is cut off and the read lands in the wrong place or fails. Frame reads need to work on both 32-bit and 64-bit processes.

In several receive loops in this file, and in the sibling CAN driver file, each frame record is located by taking m_CANBufferPointer, casting it to UInt32, adding ReadIndex times m_CANDataSize, and casting the sum back to IntPtr. The result is passed to Marshal.PtrToStructure. On x86 this is harmless. On x64, the (UInt32) cast on an IntPtr throws an OverflowException if the address does not fit. If it does not throw, it silently drops the upper 32 bits. Either way the pointer into the AllocHGlobal block is wrong. The sibling file casts through int when it sets up m_CANBufferControlPointer, so it has the same fault there.

The fix I want keeps the full pointer width. IntPtr.Add(base, offset) takes an int offset and returns a pointer of the platform's width, so nothing is truncated. It also reads more clearly than a pair of casts. I could cast through Int64 instead, but that only moves the width assumption somewhere else. IntPtr.Add states the intent directly. The offset is ReadIndex * m_CANDataSize. That product stays small because the buffer holds a fixed number of records, so the int parameter is enough. I should still check that ReadIndex and m_CANDataSize are types that convert implicitly to int, or the call will not compile. Every occurrence in both files has to change, including the control-pointer setup, or x64 will still break at that spot.

For tests, I want to read frames at ReadIndex 0 and at the last index of the buffer in a 64-bit process. The pointer each read computes should equal the base address plus index times record size, with the upper bits kept. The control struct pointer should equal base plus record count times record size. The loop conditions and the PGN matching do not change.